The throttle-handle taxi logic is harder to read than it needs to be. It works out where the handle's top should sit when it is centred on the taxi slider, and it does this in two places. One of them takes three steps and two throwaway locals. The other uses a local called `clampY` that does no clamping. Tidy this so the intent reads clearly, with no change to where the handle lands or to what is sent to the sim.

When the handle first snaps to the left rail, the code computes the taxi slider's vertical centre into `cy`. It subtracts half the handle height into `clampY` and stores the result in `_thrHandleLeftRailCenterY`. The taxi branch then computes the same expression again, inline, into another local also called `clampY`, and passes it to `MoveThrHandle`. Nothing is clamped anywhere, so the name is misleading. The value is the handle's top Y when it is centred on the slider. I'll collapse the first site into a single assignment straight from taxiOv.BasePos.Y, taxiOv.Bounds.Height / 2 and handleOv.Bounds.Height / 2. In the taxi branch I'll rename the local to `handleTopY`. Integer division happens in the same order, so the rounding is identical.

I could have the taxi branch reuse `_thrHandleLeftRailCenterY` instead of recomputing. I'm holding off, because that field is only written on first entry to the rail. If the taxi slider or handle overlay moves or resizes afterwards, a cached value would differ from the fresh computation. Keeping the recomputation avoids any behaviour shift. Whether the field name itself is accurate, given it holds a top coordinate, still needs a look. The send order stays as it is: PROP_PITCH_SET 8250, then AXIS_THROTTLE_SET at idle. A test should check that clicking taxi places the handle top at the slider centre minus half the handle height, on the first click and on repeated clicks.